Closing the bottom sheet twice before it finishes dismissing loses work. With `Close`, only the last completion callback runs. With `CloseAsync`, the first returned task never completes, so callers that await it hang. Closing a sheet that isn't showing also waits on a dismissal that never happens. Every caller should get its callback or completed task.

Right now `Close` assigns `bottomSheetDismissedHandler = completionHandler`, so a second call overwrites the first callback. `CloseAsync` always creates a new `TaskCompletionSource`, which orphans the earlier task. Both methods only set `VirtualView.State` to Hidden and rely on `OnDismiss` to fire the callback or complete the source. If the native `BottomSheetDialog` is disposed or not showing, that dismissal probably never arrives, and the caller waits forever.

I'll make `Close` combine handlers with `+=` rather than replace them. `CloseAsync` will return the pending source's task if one already exists, which beats chaining sources. I'll also add an early path: when the dialog `IsDisposed()` or isn't `IsShowing`, set the state to Hidden and then invoke the callback immediately or return `Task.CompletedTask`. I still need to check that `OnDismiss` clears both fields after firing, so a later close starts fresh. I also need to confirm that setting Hidden on an already-closed sheet causes no side effect. Tests should cover two `Close` calls in a row with both callbacks running, two `CloseAsync` calls where both tasks complete, and closing a sheet that isn't shown, which should complete synchronously.